CheckForUrlNotRetrievedError overwrites its sUrl parameter with the error message text, so the variable named for a URL ends up holding a sentence. That is confusing to read and easy to misuse later. The method should leave sUrl meaning the URL, with identical output.

Right now the method returns false unless ieDriver.CheckPageForMessage finds "cannot display the webpage". If the text is found, it reassigns sUrl to "URL '<url>' was not retrieved" and passes that to WriteActivityFile, WriteCaptureFile with 0, and WriteErrorFile with WEB_AGENT_ERROR, then returns true. C# strings pass by value, so callers are unaffected. The problem is only readability: after the assignment, sUrl no longer holds a URL, and anyone who adds code below it and expects the URL gets the message text.

I will build the message in its own local and leave the parameter untouched. The written text, the capture code and the error constant stay exactly the same. In the same spirit, the abort handler elsewhere evaluates driver ?? main.ieDriver twice, so I will store the result once before the null check and the Quit call. A test should check that the message text passed to all three writers is unchanged, and that nothing is written when the page text is absent.